The two packing methods, PackGatewayConfig and PackLockConfig, build outgoing requests to the gateway, yet their local buffer and length variables are named as if they held a response. That misleads anyone reading or maintaining the serialization code into thinking these methods decode replies, when they actually produce length-prefixed commands to send. Please rename these locals so the names match what the methods build, an outgoing message. The produced bytes, the length prefix, and the public method signatures must not change.

Both methods allocate a buffer of MAX_THRIFT_BUFFER_SIZE and fill mTxMsg with a command, SetCfg with the wrapped GatewayConfiguration or LockConf with a null payload. They then serialize it through mThrift.SerializeCommand("GatewaySvc", ...) starting at offset 4, write the returned length big-endian at offset 0, and return the first length + 4 bytes. Nothing here reads a reply. The locals responseBuffer and responseLength are left over from the name rather than the behaviour, and since this class probably also deals with real responses elsewhere, the word "response" is confusing.

I'm renaming them to messageBuffer and messageLength in both methods. That is neutral and fits mTxMsg, the transmit message. I considered "request" too, but "message" reads more naturally next to mTxMsg and covers LockConf, which carries no arguments. This is purely a rename of method-local variables, so no callers, signatures, or other files are affected. The comments about the offset-4 prefix and the 100-byte body becoming a 104-byte array remain accurate as written.

The only risk is missing an occurrence. A leftover responseLength would fail to compile rather than silently change behaviour, so a build catches it. A test should pin the exact output of both methods, because this change must keep those bytes the same. The first four bytes should be the big-endian body length, and the total array length should be that value plus 4. If existing serialization tests already compare bytes against known packets, running them is enough. If not, a simple golden-bytes check for PackLockConfig would be worth adding.